The degree/radian conversion factor is written out by hand as 0.017453292f wherever a form converts angles, including in the bucket calibration offset entry form. In other places its inverse, 57.29577951308232 or 57.295776f, is hand-typed too. These magic numbers are hard to read and easy to mistype. We want every conversion to use one shared, named definition so that all forms convert identically.

In the bucket offset form, the calibration offset is read with ReadBuBucketCalibrationOffsetLength and divided by 0.017453292f. That turns radians into degrees, and the result fills the calculator with two decimals. On save, the calculator text is multiplied by the same literal and written back through WriteBuBucketCalibrationOffsetLength. The same literal, along with the reciprocal 57.29… values, shows up across dredge settings, rotation sensor drawing, calibration display, GNSS info and the drawing classes. Each copy is a chance to mistype a digit. The float and double variants also drift apart slightly.

I'll route both directions here through ZalriVia.UseFul_Constants.fdeg2rad, the float deg-to-rad value. The other files use rad2deg for double paths and fRad2deg for float ones. I'm keeping division by fdeg2rad on read and not switching to multiplication by fRad2deg. That keeps the read and the write as exact inverses of one factor, so a value that is stored and then read back doesn't pick up rounding drift, and the prefill keeps its current behaviour.

fdeg2rad must be a float equal to the old literal. If it were a double, the ToString overload or ToSingle arithmetic could change type or precision. I still need to check its declaration. A test should pin this round trip: writing 2.5 stores about 0.0436332, and reading that stored value shows "2.50".